On a DRABELIO 5, the setup forms turn the upper pins back on when they load. This includes pins the constructor locked because another device already uses them. A pin shown as "use by" something else can then be chosen a second time. The lock should hold on load.

In frm_led_Load, the "DRABELIO 5" branch sets radioContainer7 and radioContainer8 to Enabled = true with no condition. Load runs after the constructor, so this overwrites whatever the constructor decided. That includes the case where a pin is held by another device and its container text reads like "IN2 use by TOUCH". The "DRABELIO 3" branch disabling the pins is correct and stays. The DRABELIO 5 branch should enable a pin only if the constructor did not lock it. The constructor already leaves a " use by " marker in the container's Text, so I can key off that string. Tracking lock state separately would need more plumbing in every form.

The same unconditional re-enable exists in the flame, custom-input, track-combo and other per-device forms, for IN6 to IN8 or OUT7/OUT8. All of them need the same check, and their Load comments need to describe the new behaviour. The check relies on every constructor producing the " use by " text for locked pins, which probably holds for the forms touched but is worth a look. A test should hold IN7 with a TOUCH device, build a form with ModelName "DRABELIO 5", invoke its Load, and assert that container 7 stays disabled.